In the word-guessing game, a round ends as a loss once the player has missed as many times as the word has letters. For "ball" that is four misses, even though the screen promises word length + 3 guesses. The game should honour that promise.

The guess loop in the BLL runs while j is at most dataLength + 3. However, it breaks early when correctCnt or inCorrectCnt equals dataLength. As a result, the miss limit is the word length, not the word length + 3 guesses the screen promises. A four-letter word therefore ends after four misses instead of seven. I'll change both thresholds in the break condition to dataLength + 3 and update the comment to match. I'm leaving the separate `n == dataLength` clause in the loop header alone.

I'm not certain yet how correctCnt counts repeated letters, so I still need to check how a win is detected. Winning after two correct letters, "a" and "l", should still work, since the existing assertions about the win stay the same. The test for the second round should pin down the new limit: seven wrong letters before the quit. It should assert that the reported miss count is 7, the answer "ball" is revealed, the loss message appears, and marks returns to 0. I'll rename the test to describe the promised-guess rule.